`RunCmd` in the command helper hangs when a command writes more output than the pipe buffer holds. The command blocks on the full pipe, never exits, and the timeout is never honoured. Large output should come back whole, and a command that runs past its timeout should return promptly.

Today `RunCmd` polls `HasExited` once a second, up to `timeout` times. Only after that does it call `ReadToEnd` on stdout and stderr. A command whose output overfills the pipe blocks on write and never exits, so the loop simply waits out the timeout. Worse, the reads that follow block until the process closes its streams. A still-running command therefore keeps the caller stuck well past the limit. The fix is to start `ReadToEndAsync` on both streams before polling, so the pipes drain while the command runs. After the loop, I take the results only if the process has exited. Otherwise I return empty strings and go on to kill it, instead of waiting on reads that may never finish.

The test should check two things. First, 100000 bytes of output come back whole within a generous timeout. Second, "echo started; sleep 20" with a 1-second timeout returns two empty strings, and a stopwatch shows both runs well under 20 seconds. This ties into the test file's existing helpers, and probably the server kill and log locking elsewhere need a look too.